Trading companies cannot be founded or seen in play today. The launcher never loads the star system improvement and trading company data files, so the company headquarters and subsidiaries cannot be built. Nothing ties those improvements to the construction lists, so the system screen cannot show them. The game should load both data sets at startup. Star system improvements should be listed and queued the same way planet improvements are, so trading companies can be built and saved like other content.

Today the launcher loads Governments, PlanetColonizationConstructibles and PlanetImprovements, then moves on to LevelUpRules and the rest. There is no StarSystemImprovementDefinition or TradingCompanyDefinition database. That matters because a saved TradingCompany, in its new Load(departmentOfCommerce), looks its definition up by name in the TradingCompanyDefinition database. I load StarSystemImprovements.xml right after the planet improvements. In the same call I pass the TradeCompanyHeadquarters and TradeCompanySubsidiary definition subtypes, because the file holds those derived elements and the serializer has to be told about them. TradingCompanies.xml loads next, still before the later files, so its definitions exist before any game loads a save.

Loading the definitions alone is not enough, because the system screen and the build queue read ConstructibleElement and IndustryConstructibleElement. Planet improvements are already touched into both databases in a loop. I add a matching loop for star system improvements rather than a separate list, so they go through the same construction path. Prerequisites on ConstructibleElement now deserialize as InterpreterPrerequisite, which these improvements probably rely on. That, the ClassTradingCompany descriptor and the XML files themselves still need a check elsewhere. A test should confirm that both databases hold the expected entries after launch. It should also check that headquarters and subsidiary entries come back as their subtypes, that each one appears in both constructible databases, and that a saved company finds its definition again on load.